The barcode settings panel does not build. Its designer setup calls text-style setters on the two preview editors, and those names don't match the editor's API. Elsewhere the panel still reads from old controls. I want both previews initialised with default alignment, a 6pt font and black colour, and still wired so that any change redraws the barcode. That would make the settings panel compile and behave again.

In InitializeComponent, rightPreview and leftPreview are sized, named and given a tab index. Then SetTextAlignment, SetTextFont and SetTextColor are called on them, and the three change handlers are hooked to OnFormatChanged. The preview editor type exposes SetAlignment, SetFont and SetColor, with matching getters. So these setter calls fail to resolve. The fix is to call the existing setter names with the same arguments: default(Alignment), a 6f font from the resource-looked-up family, and Color.Black. I'd rather rename the calls than add Text-prefixed aliases to the editor. The editor edits one generic style, so a "Text" prefix would mislead when it is used for the code style too.

The same setup also needs the rest of the panel updated. The apply code should read CodeAlignment, Font and ForeColor from leftPreview, and TextAlignment, TextFont and TextForeColor from rightPreview. It currently reads from instanceFontEditControlBarcodeFont and instanceFontLabel. That code also needs GetColor in place of getColor on PrimaryOptions and SecondaryOptions, and the renamed checkbox fields. One edge case is worth noting. SetAlignment, SetFont and SetColor run before the handlers are added, and SetColor on the picker or the alignment selection would raise change events. Because the handlers aren't attached yet, initialisation won't trigger OnFormatChanged. A test should load the panel and check that each preview returns the default alignment, black and a 6pt font. It should then check that changing one preview's alignment or colour redraws the barcode.